The generated CLR wrapper classes still pick up IClrObject from VallaRel.Common, and their GetType/AsPointer return System.Type and System.IntPtr. The COM-facing contract is being consolidated in the root VallaRel namespace, so every wrapper should implement and return the VallaRel-level types consistently.

Right now this DataGridViewRowPrePaintEventArgs wrapper aliases IClrObject to VallaRel.Common.IClrObject. Its GetType hides object.GetType with an unqualified Type, and AsPointer returns an unqualified IntPtr, which inside the VallaRel.Windows.Forms namespace probably resolve to the System types. The root VallaRel namespace now hosts IClrObject, Type and IntPtr, so the wrapper has to point at those or it no longer matches the contract. BindingFlags and ClrUtils stay in VallaRel.Common, and I leave them untouched.

I fully qualify VallaRel.Type and VallaRel.IntPtr rather than adding using aliases. A bare Type next to the System using binds to System.Type, and qualifying it is what the sibling Forms, Drawing and Cryptography wrappers do. The DispIds stay fixed at 22 and 25 so late-bound callers keep working. The method bodies are unchanged, so whether GetType's System.Type result converts to VallaRel.Type, and what ClrUtils.AsPointer returns, still needs a look. A build plus a COM reflection test should pin the return types and DispIds.